When the target directory does not exist, saving a bitmap to a file path silently writes nothing, so callers believe the save worked. Separately, EXIF orientation is misread for big-endian images, so photos are not turned upright. Both should behave correctly.

Right now, the save path checks System.IO.Directory.Exists on the file's directory. If that check fails it does nothing, and a comment even records that nothing is written and no exception is raised. That is a silent data loss. The simplest fix is an else branch on the existing check that throws an exception saying the directory was not found. I'm not creating the directory, because a bad path is more likely a caller mistake than something to paper over. I still need to look at whether the surrounding try/catch wraps or swallows this exception.

The orientation code reads only byte zero of property 274. In big-endian EXIF data that byte is zero, so orientation 6 goes unrecognised. Values 1 to 8 fit in one byte of the two-byte short, so OR-ing value[0] with value[1] gives the right number in either byte order without having to know which one is in use. The sibling orientation reader in the other file gets the same treatment, and the test theory should gain a big-endian case for orientation six.